When connecting to a host running Windows 10 or Server 2016 or later, the storage-type selector greys out NAS and forces SAN. NAS should be available on any Win32NT host at version 6.2 or above, including major version 10 and later, so users on current Windows servers can choose NAS storage. Hosts below 6.2, such as 6.1, should still get SAN only.

After GetSnapInfoSettings returns, the code disables radio item 1 (NAS) and sets SelectedIndex to 0 when the platform is not Win32NT, when MajorVer is not exactly 6, or when MinorVer is below 2. The check on major version uses "not equal to 6", so 10.0 fails it. The minor-version test applies whether or not the major is 6, so a true lower bound of 6.2 cannot be expressed this way. The old comment even notes that 10.0 disables NAS, which is the bug.

I'll compare the version as an ordered pair. NAS is disabled when MajorVer is below 6, or when MajorVer is 6 and MinorVer is below 2. Adding 10 to an allow-list would break again on the next major version. The Win32NT check stays. Both comments are updated to say "6.2 or later". Tests should cover 6.1 (disabled, SAN forced), 6.2 and 6.3 (enabled), 10.0 (enabled), 5.x (disabled), and a non-Win32NT platform (disabled). Item 0 stays enabled throughout.